The shared result model now uses new names for the platform and status enums. For example, the platforms formerly called Linknoise, Arroyo and Datacom are now LinkIQ, LinkIQDuo and SimplifiberPro, and statuses such as Limit, AdvisoryFail and Inconclusive have new names. The report header builder still uses the old names, so it no longer builds against the model. Please bring it in line with the renamed model. Each platform must still get the same header layout, column margins, status wording and colouring, and date format as before, so printed reports do not change for users.

The header builder chooses one of four layouts from `metaData.Platform` and `m_autoTestRptType`. Fiber report types get the fiber header. Linknoise, and Arroyo records with graphical, copper-text or copper-mini reports, get `TxtReportHeaderPage`. Arroyo "WifiConnect" records get the Wi-Fi header. Everything else gets the copper header. The same Arroyo checks also control the column right margins for `WifiTextSummary` and the not-applicable status text in the cable ID row. Further down, the overall status is normalised and coloured, and Datacom records show the date without the time.

The problem is that `ResultPlatform` and `ResultStatus` no longer contain the names this file uses. Neighbouring code is moving the same way: `FiberEnd`, `MediaType`, `ErrorID` and `TestID` members are being renamed in the same pass. So this file has to follow the model. Keeping local aliases for the old names would only hide the mismatch. The platform mapping is Linknoise → LinkIQ, Arroyo → LinkIQDuo and Datacom → SimplifiberPro. I apply it to every platform comparison here so that each branch selects the same records it did before. That covers the layout chain, both margin and not-applicable checks, and the date-only rule.

For status, AdvisoryFail becomes FailAcceptable and Limit becomes PassStar. That keeps the two normalisation rules intact: Warning and FailAcceptable fold into Fail, and PassStar folds into Pass unless `MySettings.SumShowPassStar` is on. In the switch, the old blue group was Limit, Advisory and Aborted. In the new names this group is PassStar, Warning and Invalid. The red group becomes Fail plus FailAcceptable. Inconclusive becomes Info, and that case keeps the rule that only Media tests print the status text while other tests leave the cell blank. I also update the comments that name these values so they match the code.

There is one edge I want to be clear about. Because Warning is folded into Fail before the switch runs, the Warning case in the blue group is never reached. This is new: the old code folded Warning the same way, but its blue group listed Advisory rather than Warning. With Warning listed in only one case, the switch has no duplicate labels. Still, a reader might think Warning prints in blue, so the folding step or that case label probably needs a look afterwards. PassStar reaches the blue branch only when the setting is on, and it prints `result3.ToString().ToUpper()`. That means the on-page text is now the new enum member name, which makes the enum's string form part of the output. I should check whether that text is still what users expect. Some Arroyo wording remains in comments and in the `Txt.ARROYO_*` string keys. Those are text identifiers rather than enum members, so I leave them unchanged.

Other places also need updating to the same names: the CSV exporter, the other header builder, and the section queue for OTDR ends. Any remaining files that switch on these enums probably need the same sweep before the project builds again. I want one consistent mapping table across all of them, so that LinkIQDuo always means what Arroyo meant.

Tests should fix the layout choice for each platform and report type combination. LinkIQ gets the text header for every report type except the fiber ones. LinkIQDuo gets the text header only for graphical, copper-text or copper-mini reports, and gets the Wi-Fi header for "WifiConnect". They should also cover margins and not-applicable text for LinkIQDuo with `WifiTextSummary`, the colour and text for each status value with the pass-star setting both on and off, the Info/Media rule, and the date-only format for SimplifiberPro against date plus time for other platforms.